The process viewer code is cluttered in ways that make it harder to read and review. Values that are already strings, such as process names, module file names and dialog file names, are passed through ToString() anyway. Several locals have names that collide with well-known framework types (Icon, FileInfo) or say nothing about what they hold (Info1, xml). A reader keeps having to check which Icon or FileInfo is meant. I want these spots tidied so that each local's name says what it holds. What the user sees must stay exactly the same: the list columns, the icon, the detail text and opening the folder.

This code builds the process list, shows the selected process's icon, and fills lblDesc with file details. In many places it calls ToString() on values that are already strings: MyProc.ProcessName when building the ProcessInfo rows, MainModule.FileName when calling GetIcon, FileVersionInfo.GetVersionInfo and the DetailFileInfo.CFileInfo constructor, and FullDirName before passing it to Process.Start. The calls add nothing, and they hint that the value might be some other type. The naming has similar problems. In GetIcon, a local called Icon holds a FileIcon and hides the System.Drawing Icon type. In the detail handler, a local called FileInfo holds a FileVersionInfo and reads like System.IO.FileInfo. Its partner, Info1, says nothing about its contents.

The fix is mechanical. I drop the redundant ToString() calls and rename the locals. Icon becomes ProcIcon. FileInfo becomes VersionInfo, because it holds version metadata such as FileVersion, CompanyName and LegalCopyright. Info1 becomes FileDetails, because it supplies FileType, FileSize and FullDirName. I use FileDetails in both places where a CFileInfo is built, the detail handler and the open-folder handler, so the same thing has the same name throughout the file. I am not pulling the repeated ProcList[lstProcesses.SelectedItems[0].Index].MainModule.FileName expression into a shared helper, although it repeats often enough to invite one. That would change how exceptions from MainModule reach each handler's catch block, and this pass is meant to leave behaviour alone.

The ToString() removals are only safe if every value is really a string. ProcessName, MainModule.FileName and the OpenFileDialog FileName are strings in the framework. Process.Start is given a string here, so FullDirName should already be one, but I want to confirm its declaration on CFileInfo. The assignments, method calls and string-array initialisers only type-check cleanly if these values are strings, so the build itself is a good first check.

One edge case deserves thought. ToString() on a null reference throws, while concatenating a null string gives an empty string, and passing a null string just passes null. If MainModule.FileName were ever null, the old code would throw NullReferenceException inside the try blocks. The new code would instead hand null to FileIcon, GetVersionInfo or CFileInfo. GetVersionInfo rejects null with an exception, so the detail path still lands in the same catch. Whether FileIcon does the same needs a look, because the GetIcon catch is what clears the panel when access fails. For an accessible module the path is a real file name, and the ProcessName concatenation with MainWindowTitle behaves the same. Access-denied cases still throw from MainModule itself, before any of this code runs.

Two other files need the same tidying. The browse handler assigns openProc.FileName.ToString() to txtPath.Text, which I reduce to the property itself. The ProcessDB.xml loader keeps its Name elements in a local called xml, which I rename to NameNodes. The loop still adds each node's InnerXml in document order, as the comment there describes.

Since nothing should change observably, tests should pin down the current output. The process list rows should keep the same name, path, priority, thread count, CPU time and memory columns, including the appended window title in the windowed view. The detail text should have the same labels and values in the same order. Selecting an inaccessible process should still clear the icon and fall into the existing catch. The open-folder action should still launch the module's directory, and the ProcessDB list should contain the same items in the same order.